The ASN.1 support layer this library builds on (the decode/encode helper, the writer, the IAsn1 callback interface, the tag constants and the hash function type) now exposes its members under different names. The certification request class still calls and implements the old names, so it no longer compiles against that layer. The class needs to build against the current layer with exactly the same behaviour: parsing DER or PEM requests, signing, exporting, reading subject alternative names and verifying signatures must all produce the same bytes and results as before.

This class loads a request from DER, or from PEM after DecodePemKey, and hands the bytes to the shared decoder. It implements IAsn1 explicitly. The begin-decode callback insists on a constructed SEQUENCE, and the per-element callback keeps certificationRequestInfo as raw bytes so that verification hashes exactly what was signed. The end-decode callback checks that all three outer parts are present before it parses m_CrInfo from those stored bytes and copies the subject name. The encode callback writes the three children in order. Signing adds the extension request attribute with OID 1.2.840.113549.1.9.14 when m_Extensions is non-empty. It then encodes m_CrInfo once, stores those bytes and hashes them. Verification hashes m_CertificationRequestInfo.Value rather than a re-encoding. GetEncoded throws while the request is unsigned.

None of that logic is wrong. What breaks is the binding. Asn1Helper's decode and expect-tag entry points, Asn1Writer's static encoder and its write-children method, the Asn1Tag sequence constant, HashFunction's hashing method and every member of IAsn1 now have new names. Explicit interface implementations have to match the interface's member names exactly. Until they do, the class does not satisfy IAsn1 at all. The new names are unclear to read, but they are what the layer now exposes, so I have to use them.

I could add forwarding members under the old names in the shared layer and leave this file alone. I would rather not. Forwarders would keep two surfaces alive, and they can't help the interface case anyway, because the implementing class must name the interface's current members. A straight rename of each call site and each explicit implementation keeps the diff mechanical and easy to check. The parameters, order of operations and control flow stay exactly as they are.

A few things need care. The begin-decode check must still pass the sequence constant as the expected tag and the incoming tag and constructed flag unchanged. The decode of the subject alternative name extension into DecodedName goes through the same renamed decode entry. The two hashing sites must both move to the renamed HashFunction method, and they must keep hashing the stored bytes, never a fresh encoding. signatureProvider.SignHash, the ObjectIdentifier constructor, TypeAndValue, EncodedElement and CreateCopy are not part of this rename, so they stay as they are. The data-decode callback remains empty, and the end-decode ordering, where presence checks come before parsing m_CrInfo, must not move.

The same rename has to run through the sibling PKCS types that implement IAsn1 or call the helper and writer. That covers the revocation list, TypeAndValue, the content-info wrapper and DesiredCertificationRequestInfo, whose implicit [0] now uses the renamed set constant. The revocation list also needs its array comparison on DerInteger switched from ArraysEqual to AreEqual. Anything else in the project that touches these members probably needs the same pass, and a full build will tell me where.

Tests should pin down behaviour, not names. Decoding a known request and exporting it should give identical bytes. A freshly signed request should verify, and its exported certificationRequestInfo bytes should equal the bytes that were hashed. A request with extensions should carry the 1.2.840.113549.1.9.14 attribute and report its subject alternative names. GetEncoded on an unsigned request should still throw InvalidOperationException, and input that is not a SEQUENCE, or that is missing one of the three outer parts, should still be rejected.